Two methods in the time-stamp code in Com.Advantage.Security.Tsp put a value into a local variable only to return it on the next line. One returns response.TimeStampToken and the other builds a TimeStampToken from a base64 string. This adds noise without meaning. Return the values directly, with no change in behaviour, to match the cleanup being done in other files.

In the method that sends the request, after response.Validate(request) the code copies response.TimeStampToken into a local named token and returns that local. GetTimeStampToken(String) decodes the string with Convert.FromBase64String, wraps it in CmsSignedData, builds a TimeStampToken into a local, and returns it. Neither local is used again, so each one is just an extra name. The same pattern is being removed elsewhere, in the bitmap loader, the DateTime parse, and the AES encrypt and decrypt helpers. I'll return each expression directly.

Order of evaluation stays the same. Validate still runs before the token is read. Any exception from base64 decoding or from the CmsSignedData or TimeStampToken constructors still surfaces at the same point. Nothing else needs to change, because the signatures stay the same. No new test is needed. Existing tests that request a token and rebuild it from a base64 string should still pass.